Times written with a one-digit hour, such as "8:30", normalize wrongly. The hour is read as 0, so the result is 30 minutes instead of 510. Single-digit hours should give the same minute count as their zero-padded form ("08:30"), so that time comparisons and ranges work.

GetNormalizeTime takes the first two characters as the hour and the last two as the minutes, then returns hour*60 + minutes. For "08:30" that gives 510. For "8:30" the hour slice is "8:", which does not parse, so ToInt(0) falls back to 0 and the result is 30. The fixed-width slice assumes the hour is always zero-padded. The fix is to take only the text before the colon with CharLeft(":") before applying the two-character limit. Keeping LeftStr(2) on top of that still caps the hour at two characters. The minutes still come from RightStr(2), which is fine because minutes are always two digits.

I need to check that CharLeft returns the part before the separator, and what it returns when there is no colon. If it returns an empty string, a colon-less value like "0830" would now give an hour of 0 where it used to give 8. That case needs a look. A test should pin down that "8:30" and "08:30" both give 510, and that unparsable parts still count as 0.